Several registry helpers in this setup tool use local variable names that describe something other than what the variables hold. `SetRegistryValue` and `DeleteRegistryValue` call their base key `hklmHive` even though they take a `hive` parameter and can open any hive. The uninstall entry code calls the Uninstall key `view`, which also clashes with the `RegistryView` wording used nearby. A loop over configured settings calls each entry `subPair`. These names mislead anyone reading or changing the registry code. They should be renamed to match what they hold, with no change in behaviour.

Right now `SetRegistryValue` and `DeleteRegistryValue` open a base key with `RegistryKey.OpenBaseKey(hive, view)` and store it in `hklmHive`. The default hive is `RegistryHive.LocalMachine`, but callers can pass any hive, so the name is wrong whenever a different hive is used. Both methods then check `hklmHive != null` before touching `subKey`, which compounds the confusion. In the uninstall registration, `localMachineView` opens the `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` subkey into a variable called `view`. That is easy to misread as a `RegistryView`, especially since the method signatures above use `view` for exactly that. The loop that writes grouped settings iterates `pair.Value` with `subPair` and passes `Item1`, `Item3`, `Item2` to `SetValue`, which are the name, data and value kind, so each element is really one setting.

I'll rename `hklmHive` to `baseKey`, `view` to `uninstallKey`, and `subPair` to `setting`. These names say what each thing holds without tying it to a particular hive. I considered deeper cleanups the code invites, such as replacing the tuple with a named type or moving the null check to `subKey`. I'm keeping this to a pure rename so behaviour and the call sites stay exactly as they are. Any of those changes would alter semantics or signatures and deserves its own look.

Edge cases: the renames are all local to their `using` blocks or loop, so nothing outside needs to change. I do need to make sure `baseKey` and `uninstallKey` don't shadow or collide with other locals or parameters in those methods. `view` remains the parameter name in the two helper signatures, and that is fine because it really is a `RegistryView`. The existing `baseKey != null` check stays as it is, including the fact that `subKey` itself is unchecked in `SetRegistryValue`. I'm not fixing that here.

No tests should change, since behaviour is identical. If existing tests cover setting and deleting values and writing the uninstall entry, they should still pass untouched. A compile plus those tests is enough to confirm the rename introduced nothing new.